The sphere bounding-volume tree has three problems. After the whole tree is transformed eagerly, a later per-node transform call can skip its work and return a stale sphere. The check for whether a triangle's first vertex lies in a candidate sphere does not test the containment result properly. Cloning a tree can turn collapsed or emptied nodes back into non-leaves. Clones and transformed trees should behave exactly like the original.

`Transform(Matrix m)` sets `_transbs` from `_bs.Transform(m)` and recurses into the children. It never records `m` in `_lastTrans`, and the summary says so. `TransformNode` uses `_lastTrans` to decide whether it can skip work, so after an eager transform its cache no longer matches `_transbs`. Storing `m` in `_lastTrans` right after computing `_transbs` makes the two agree. This is simpler than making `TransformNode` distrust its cache. The summary then changes to say that `m` is recorded.

In the sphere-fitting loop, `containstrianglecenter` is assigned straight from `newbs.Contains(t.P0)`, which returns a `ContainmentType`. I compare it against `ContainmentType.Disjoint`, so a vertex that lies on the surface still counts as contained.

`Clone` passes radius and depth to the constructor, and the constructor recomputes `IsLeaf`. A node that `AddTriangle` collapsed or emptied can therefore come back as a non-leaf. Copying `_IsLeaf` after construction keeps the source's leaf flag, and I'll adjust the comment to match. The triangle count and transform cache still aren't copied.

Tests should cover three things. First, an eager `Transform` followed by `TransformNode` with a different matrix returns the updated sphere. Second, a clone reports the same leaf count as its source after triangles have been added. Third, a triangle whose vertex sits on the sphere surface is counted as contained.